In the command-line harness, `press` only takes raw X Y coordinates. To hold a button down (for example a hold-to-fire control), a script has to work out the screen position itself. `tap` already takes a button name or coordinates. `press` should accept either a NAME or X Y in the same way, and the help text should say so.

Right now the `press` case calls `Host.Press(aNumbers[0], aNumbers[1])` without checking anything. A name passed to it probably ends up as bad numbers. `tap` already looks up named buttons, and Host has `FindButton` and `ScreenPoint`. So in Host I'll add a `Press(string)` overload. It finds the button and returns the error text if the lookup fails. Otherwise it forces the UI press target onto that button, so the press lands on it even if hit-testing is unclear. Then it holds the mouse down at the button's screen point through the existing coordinate `Press`.

In the command switch, I'll use the coordinate form only when there are exactly two parsed numbers and the first is not NaN. I'm assuming a word that doesn't parse becomes NaN, but I should check how `aNumbers` is filled. In every other case the whole argument goes to the name overload, and its error string is passed back through `aError` so it prints as "! ...". The default help line needs `press [NAME | X Y]`. A test should check that pressing a named button holds it down until `release`, that numeric presses behave as before, and that an unknown name prints an error instead of pressing anything.